The general learning dialog has several methods that build list rows and pick auto-select candidates using locals with generic names like `num` and `list`. In the row-building code, `num` is really the column position that must line up with the list item layout. In the auto-select helpers, `list` holds either same-kind general IDs or low-value waiting generals used as fodder. These names make the code hard to follow and easy to misuse when columns or selection rules change. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The consume list is filled in two places. For each real entry in `m_liConsumList`, the code builds a `NewListItem` and calls `SetListItemData` with a counter named `num` that is post-incremented on every call. The comments already explain that the order must match the column layout and that inserting a column shifts every later one. The placeholder rows with `Data = 0` use the same pattern. The counter's only job is to be a column index, and `num` hides that. I'll rename it to `columnIndex` in both blocks so it reads the same way the comment describes it.

`FindSameGeneralShow` collects every general whose `GetCharKind` matches the chosen one into a `List<long>` called `list`. It then picks `selectKey` as the highest grade, with ties going to higher experience, and drops S-grade entries that are at or near max level. It removes the base and the ready-position members, then calls `AddBase` and `AddConsume`. Here `list` holds same-kind IDs, so `sameKindIds` says what it is. In the two methods that scan `GetGeneralKeyWait()`, `list` collects waiting generals with `waitExp <= 0` and a grade below `eGENERAL_GRADE_B`, which the comment calls fodder. `fodderIds` fits those two.

I'm choosing a straight rename over anything bigger that the code seems to invite, such as a small helper for the repeated wait-list scan or an enum for column positions. Both would change structure, and the point here is readability with zero behaviour change. The two fodder methods even differ in what they return on the success path: one returns true and the other returns false after `AddConsume`. Merging them would force me to reason about that difference, which is outside this scope. Keeping both locals named `fodderIds` at least makes the parallel visible.

There are things I must not disturb. Every `columnIndex++` must stay post-increment and in the same order, including both branches of the `Is_Equip` check, so each branch still writes two trailing columns. In `FindSameGeneralShow`, the loops remove from `sameKindIds` while indexing forward, and later code reads `sameKindIds[0]` when `selectKey == 0`. I'm keeping those exact expressions and only swapping the identifier. Whether the in-loop `Remove` skips the next element, and whether `[0]` can hit an empty list, are separate questions that deserve their own look. Folding them into a rename would make the change harder to review.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. `m_liAutoSeletList`, `m_liConsumList`, `selectKey`, `Select` and the callbacks (`OnAddConsume`, `DeleteConsumList`, `OnGeneralItemClear`) keep their names. I'll still check the file for any other `num` or `list` in the same scopes that I might shadow or miss. The compiler will catch a missed reference.

For verification, a test should pin down that the consume list rows come out with the same column contents in the same positions, for both equipped and unequipped generals and for placeholder rows. The auto-select paths should pick the same base and the same consume set for a fixed roster. Since behaviour is meant to be identical, a before-and-after comparison of those outputs on the same data is the most direct check.